The custom button control's paint code uses local variable names that don't say what the variables hold: `fontkkk` for the font used to draw the caption, and `samon` for the width of the focus/hit rectangle's pen. New readers have to trace each use to work out what these are. Give them descriptive names so the drawing code reads clearly, with no change in behaviour.

In the text-drawing routine, the control copies its `Font` into a local and passes it by ref to `ConvertFontSize`. That call may replace it with a smaller font so `Text` fits in `sizeButton`. The local is then used for `MeasureString` and `DrawString`, and is disposed only when it no longer refers to the control's own `Font`. The local is called `fontkkk`, which says nothing about it. In the rectangle-drawing part, a local called `samon` holds the line width of 1 that is passed to the black `Pen`, and its meaning is only clear from the nearby comment. I'll rename them `textFont` and `penWidth`. Both are plain locals, so the rename stays inside their methods and no other file needs to change.

I'm keeping this to a rename only. I won't move to `using` blocks or reorder the disposal, even though the code hints at that, so that behaviour stays exactly the same. Every use of each variable has to be updated, including the reference-inequality check before `Dispose`, so that a substituted font is still freed and the control's own `Font` never is. There's no new behaviour to test. A build plus a visual check is enough: long captions should still shrink to fit, and the hit rectangle should still draw with a one-pixel black line.